Looking up a vendor, vendor authorization, vendor authorization status, ownership type, store type, local agency, zip code, vendor parent or communication preference by ID in an ordinary list of items crashes with a stack overflow instead of returning anything. Each of these nine lookups should return the item whose ID matches, or Nothing when there is no match or no list at all. The other ID lookups, such as counties, already work this way.

In Queries, each of these nine lookups has a ParamArray overload and an IEnumerable overload, and both forward to `GetXByID(ID, values.AsSafeQueryable())`. There is no IQueryable overload to receive that call. An IQueryable is also an IEnumerable, so overload resolution picks the IEnumerable overload again, and it keeps calling itself until the stack overflows. The array form fails the same way because it ends up in that overload. The fix is to add the missing IQueryable overload for each kind. Each one returns Nothing when values is Nothing, maps a Nothing ID to Integer.MinValue, and returns the first item whose ID equals that value. This follows what the working lookups like GetCountyByID probably already do. Turning the IEnumerable overloads into direct LINQ calls would also stop the crash, but it would leave these nine as the only lookups shaped differently from the rest. LocalAgency, ZipCode, VendorParent and CommunicationPreference need the same overload, and I should check each one rather than assume the set is complete.

The test should call each lookup through its IEnumerable overload. I bind it with AddressOf to a `Func(Of Integer?, IEnumerable(Of T), T)` so overload resolution cannot quietly pick another overload. A generic helper constrained to ModelBase with New builds two items and asserts with `Is` that the one with the matching ID comes back, not just an equal one. It also checks that passing Nothing for the list returns Nothing. One Fact covering all nine keeps the cases side by side.